When the on-screen joystick is not being touched, its stick does not rest at the centre of the background. Instead it shows a deflection as if pushed toward the bottom-left. At rest, the stick should sit centred with zero deflection, so that an idle control reads as neutral.

At present, when there is no touch, `pos` is null and `center` falls back to `Vector2.zero`. That value is then passed unconditionally through `RectTransformUtility.ScreenPointToLocalPointInRectangle`, which treats screen point (0,0) as a real point. The result is a local position relative to the background that points toward the bottom-left corner. That produces a non-zero `dist`, and the stick is drawn and read as deflected. The existing comment even admits this behaviour.

The simplest fix is to convert only when `pos.HasValue`. The untouched case then keeps `Vector2.zero` in local space. `dist` becomes 0, which sits inside the `InnerCutoff` dead zone, so there is no deflection. I keep the fallback rather than adding a separate idle branch, because the rest of the dist-based mapping already handles zero correctly. A test should check that with no touch the stick is at the background's centre and the output is zero.